The main window's menu bar has only a "线路管理" (line management) entry. There is no way to reach the data-communication functions for the patrol device, such as selecting a route, pulling pictures off the device, and managing fingerprint bindings. Operators need a top-level "数据通讯" (data communication) menu entry next to line management so these tools can be opened from the main window.

The designer code for frm_Main currently builds mns_Main, a 1024-wide strip, with a single ToolStripMenuItem, mnu_Line. Its text is "线路管理" and its click is wired to mnu_Line_Click. The new data-communication forms in the PatrolCS.DataCom namespace (FrmSelectRoute, FrmUploadPicture, FrmFingerInfo) have nothing in the main window that leads to them. I am adding a sibling top-level item rather than nesting the feature under the line menu, because data communication is a separate area of work. I copy mnu_Line's pattern: create the item in InitializeComponent, append it to the AddRange array after mnu_Line so it sits to the right, give it the same 68×21 size, and declare the private field at the bottom of the partial class.

The Click subscription points to mnu_DataCom_Click. That handler has to exist in the non-designer half of frm_Main, or the form will not compile. What the handler opens, whether a form directly or a submenu of the three tools, is decided there. It probably needs a quick check against how mnu_Line_Click hosts its form, for example whether it uses MDI children or a modal dialog. A test should confirm that the menu shows both entries in order and that clicking the new one runs its handler.